The main window behaves wrongly with the current project and block-type names. When a project with unsaved edits is closed, the "changes made" prompt does not reliably appear, and choosing Yes can send the project down the wrong save path: a new or uploaded project should go through the normal File > Save flow, while others should save in place. The toolbar also puts some block buttons under the wrong dropdown (Test, Action or Object). Closing should warn whenever there is unsaved work, save correctly, and keep each block type under its proper group.

Right now the close handler only prompts when `_Project.ChangesMade` equals `ChangeTypes.Minor`, or when `_MessageEditor.HasPendingChange` is true. On Yes it sets `_CloseOption = CloseOptions.SaveAll`, saves any pending message, and runs `FlowChartSave` over `_FlowChartSessions`. It then calls `mnuFileSave_Click` for `Modes.Programming` or `Modes.Standard` and `_Project.Save()` for every other mode. Those members no longer fit the project's naming. The condition that marks unsaved project edits is `ChangeTypes.Changes`. The modes that have no settled save target, and so need the full save flow, are `Modes.Uploaded` and `Modes.New`. I am changing both comparisons and leaving the rest of the branch alone.

The toolbar handler maps the clicked item's `Tag`, cast to `AppUtilities.BlockTypes`, to one of three dropdowns. Its case labels use old names. The test group becomes `Decision`, `Compare` and `Wait`. The action group becomes `Control`, `Math`, `Move` and `Message`, so `Message` moves out of the test group. The object group keeps `CSFC`, `CDFC` and `CProgram` and gains `ExRestart`, `ExStop`, `ExAbort` and `Call`. The drawing and cursor code in other files is moving to the same block names, for example `Decision` and `Compare` as diamonds and `Math`, `Control` and `Move` as rectangles, so the toolbar grouping should match. I am not adding aliases to `BlockTypes` the way other enums in `AppUtilities` gained alias members. Aliases would keep ambiguous names alive, and the point here is to move callers onto the real names.

On edge cases, any tag that matches no case still leaves `_OpenDropDown` unchanged, as before, and an item with a null `Tag` still returns early. I still need to check the menu item tags. If any tag holds a block type that was dropped from these groups, that button will no longer open a dropdown. Whether other `ChangeTypes` values should also trigger the prompt needs a look at the enum. The `_Project` null check in the condition does not cover the Yes branch: `_Project.Mode` is read even if only the message editor had pending changes. That deserves a check.

Tests should cover the following. Closing with `ChangesMade == Changes` shows the prompt. Yes in `Uploaded` or `New` mode goes through `mnuFileSave_Click`, and any other mode calls `_Project.Save()`. Each grouped block type sets the expected dropdown, with `Message` now under `tsddActionFP`.